When the online partner leaves after both scores are synced but before the result screen opens, the result scene crashes. It should open without avatars, show the "connection to the other player was lost" message, and return to the title.

In the result scene's avatar setup, HostA and Client are created only inside conditional branches. After those branches, the code sets HostA.Renderer.Projection and View with no check. If the partner's session has already been disposed, probably no avatars are made, and that dereference throws. SetAvatarWinLoseAnim has the same problem: it calls ChangeAnimation on AvatarList[0] based on ScoreList. I'd rather return early when either avatar is missing than try to build a placeholder avatar for a player who is gone. The scene should still open so the lost-connection handling can take over. I'll check AvatarList[0] in the anim method, with a comment saying why it can be null.

I still need to look at whether other places, such as update and draw, touch HostA, Client or AvatarList. A test should script a full online match. Right after the partner logs SyncScore, it disposes the partner's session. It then asserts that the scenes end PlayGameScene, ResultScene, TitleScene, and that the Error message about the lost connection appears right after ResultScene opens.